Claiming the seven-day login reward sends a reward notification (84, 88, 87 or 116 by type, with the amount) for every reward in the whole seven-day set, not just the one being claimed. Anything listening is credited for rewards the player never received. Each claim should report only what is actually granted, and only once.

Right now, DailyLoginView opens WindowID_TaskRewardView and then, if SevenDayLoginRewards is not null, loops over the whole array. For each entry it sends 84u, 88u, 87u or 116u with that entry's num, based on type, and types outside 1 to 4 send nothing. So one claim reports all seven days' rewards. DailyLoginRewardItemView has the same type-to-notification switch for the single-day card, so the reporting is spread across views rather than tied to the grant.

I could index the array by the claimed day, but then the view would still decide what counts as granted. Instead I am dropping the sends from both views so the notification comes from where the reward is actually applied. I still need to confirm that this path sends the matching notification, and add it there if it does not, so nothing goes unreported. A test should claim a single day and check that exactly one notification arrives, with the right type and amount, and none for the other days.